CreateTraceRunInfo in the GC2030 configuration compares against SignalType member names that probably no longer match the enum. The code should use the enum's current names so that chromatogram and UV spectrum traces get their run info from the right process interface again.

CreateTraceRunInfo branches on signalType. For SignalType.Chrom it casts _processIF to IUCProcessIFChromTrace and calls GetChromTraceRunInfo(traceNum, out info). For SignalType.UvSpectrum it casts to IUCProcessIFUVSpectrumTrace. The SignalType members are probably now Chromatogram, Spectrum and Aux, so these comparisons name members that likely no longer exist. I could add the old names back to the enum as aliases. That would keep two spellings for one value, so I'd rather use the enum's real names in the callers.

The fix only renames the compared values. The casts, the interface calls and the branch order stay the same. Other places have the same stale names. CreateSignalName checks SignalType.Auxiliary and needs Aux, and that goes together with this. I still need to search the project for any other uses of the old names. A test should give a chromatogram signal and check that the run info comes from the chrom-trace interface. It should also check that a spectrum signal goes to the UV spectrum interface, so the two branches can't be swapped by mistake.